Every game setup script builds its particle effect by hand, creating an object under the prefabs parent, adding a ParticleSystemCleaner and attaching particles. Each one also builds a three-life HUD by hand. This boilerplate is copied across many scripts, so any change has to be repeated everywhere. I want each setup expressed once and reused. The resulting objects should stay the same.

Right now this script does two things by hand. It creates the "star effect" object under prefabs, adds a ParticleSystemCleaner, and calls Particles("sparkles", ..., 0.5f) on that object's gameObject. Near the end it creates a "lives" object, adds a LifeHUD and sets lifes to 3. The same pairs appear in the cords, golf, monkey-traces, zebras, palm-tree, animal-recognition and boulder scripts. Only the name, the particle kind and the duration change between them, so a shared helper for the effect and one for the lives HUD make sense. The lives helper needs no arguments, because every call site uses 3.

The helpers probably live in the shared base next to Obj, Particles and Clip. I still need to check that the parent, the object names and the durations come through unchanged. The explosion effect in the boulder script is built with Shown, not Obj, so I leave it as it is. A test should check that the effect returns a ParticleSystemCleaner parented under prefabs, with the given particles and duration. It should also check that Lives() returns a LifeHUD with lifes equal to 3.